Calling `DownCast` on wrapped OCC handle types returns a non-null wrapper even when the cast fails. Callers have to inspect the native pointer instead of doing a normal null check. A failed downcast should return null, as a C# user expects, so type-testing code works naturally.

Right now `TColgp_HSequenceOfPnt.DownCast` passes whatever the native `TColgp_HSequenceOfPnt_DownCast` returns straight into the constructor with ownership set to true. When the underlying handle is not of that type, the native side probably returns a zero pointer. The caller still gets a live object wrapping `IntPtr.Zero`, so `ret == null` is never true. The comment in the method even tells callers to check the native pointer, which is a workaround rather than a contract. I want to capture the returned pointer in a local first, return null when it equals `IntPtr.Zero`, and construct the owning wrapper only otherwise. That way no wrapper that owns a null pointer is ever created, and the stale comment can go. The pending-exception check still runs after the call and before returning.

The same pattern exists in every generated `DownCast`: PLib_Base, Geom_Conic, WNT_Window, Geom2d_Vector and others. All of them need the identical fix, or behaviour stays inconsistent across types. Some files spell the type as `global::System.IntPtr` where `System` may not be imported, so I'll match each file's imports. A test should downcast an object of an unrelated type and assert that the result is null. It should also check that a valid downcast still yields a usable wrapper.